Three problems in the board spawner. In custom module debug mode, a module's enemies and hazards do not reliably all appear, which defeats the point of previewing a module. A decoration slot inside a blocking volume also drops every decoration listed after it in the module, leaving chunks bare. And after a speed-up strip, the next module spawns at the wrong spacing because the strip's row adjustment is lost. Debug previews should show everything, blocked slots should only skip themselves, and speed-up strips should keep their spacing.

In the enemy and danger blocks of the module spawn, objectsToSpawn is only assigned when CustomModuleDebugMode is false, scaled by GameSettings.DangerSpawnAmount. In debug mode it keeps whatever value it held before, probably zero or a leftover from an earlier module. The spawn loops probably stop once objectsSpawned reaches that count, so a debug preview shows too few or none. Setting it to module.enemies.Count and module.dangers.Count in debug mode makes the preview complete, and the non-debug formula stays as it is.

The decoration loop raycasts down from 2 units above each slot. When the hit carries the "DecorationBlockVolume" tag, the loop breaks, so every decoration after that slot is lost. The intent is only to skip slots inside a blocking volume, so continue is the right keyword. The comment above it also has to be rewritten to match, because it now describes the old loss as intended.

At the row counter, chunkSpawnerRowCount == rowsToSpawn triggers SpawnModule and then the counter is reset to 0. A speed-up strip sets the counter to -2 during the spawn, so that later reset erases it. I can fix that by resetting before SpawnModule, and keeping the existing condition. I still need to check that nothing else in SpawnModule depends on seeing the counter at rowsToSpawn.

Tests should check three things: a debug module spawns exactly its listed enemies and dangers, a blocked slot early in the list still lets the later decorations place, and the module after a speed-up strip arrives two rows later than usual.